The auth cookie name "GpsLocator" is repeated as a string literal wherever pages write or clear it. The login page and the default page both do this. A typo or rename in one place would silently break login or logout. The name should come from one shared definition.

In the admin login page, the cookie name "GpsLocator" is typed out three times. Page_Load uses it twice, once to check Response.Cookies and once to blank the "uid" value. The login success path uses it again when it builds the new HttpCookie that carries the encrypted user ID, with a one-month expiry. The default page's Page_Load repeats the same check-and-blank pair. Nothing ties these literals together, so if one copy drifts, the clearing code stops touching the cookie that login actually sets.

I'll add a COOKIE_NAME constant under GpsLocator.Constants and use it at every site. A constant beats a config setting here, because the name is fixed. The value must stay exactly "GpsLocator", or existing browser cookies stop matching. Other places that read the cookie, probably the security helper that decrypts "uid", still need a look so they switch over too. A test should confirm that login sets a cookie under that name and that the login and default pages blank its "uid".